Some local variable names in the symbolic tag provider's source-file handling are misleading. The parse result is called "success", yet zero is the value that triggers generating the definition file. The folder of the source file is stored under a misspelling, "dictory". In the config, the path that may start with ".\" and is joined onto the parent of the config folder is called "absolutePath", though it is really relative. These names should say what the values are, so the code reads correctly and is easier to maintain. Behaviour must not change.

Today the provider calls analyst.ParseByXMLDocument on the full source path and keeps the integer in a variable named success. It then proceeds only when that value equals 0, so "success" reads as a boolean and suggests the opposite sense. I am renaming it to parseResult so the zero comparison reads as a plain check on a returned code. The folder from FileInfo.Directory is held in dictory, which is a misspelling. That name is used in the emptiness check, in the base path passed to GenerateXSYFileArray, and in the ".xsy" path handed to the XSYManager constructor. All of those uses become directory.

In the config class, the XMLFile value is copied into absolutePath. The code then tests it for a ".\" prefix and appends it to pathUp.Parent.FullName. It is clearly treated as relative to that parent folder, so relativePath is the honest name. I am renaming it together with the comment that mentions it, so the comment keeps matching the code.

I am not taking the chance to restructure these paths, for example by switching to Path.Combine or reworking the repeated config casts. This is meant to be a pure rename with identical behaviour. The discarded result of the Remove call is a separate matter that still needs its own look. Because nothing functional moves, existing tests should pass unchanged. A test that pins down the ".xsy" output path for a source such as C:\plc\line1.xml, and the resolved XML path beside the config folder, would confirm that nothing shifted. I also need to check that every occurrence of each old name in these scopes is updated, so the code still compiles.